WwiseShortID values can only be built from a raw number or through hashing a name. There is no direct way to build one from text that is either a name or a written-out number. There is also no named "no id" value, and two ids cannot be compared with == or !=. Callers working with ids read from data and wrapper fields need all three.

Today the struct wraps a uint mValue. It has a constructor that takes the value, a Create that hashes a name, IsValid when the value is nonzero, and Equals/GetHashCode. Callers that get an id as text have to branch themselves on whether it is a name or a number. Since the wrapper can now convert to WwiseShortID implicitly, yielding default when unset, code will compare ids directly and check against an empty id. Without operators, == on two structs will not compile.

I'll add a constructor taking isName and text. It hashes through Create(text) for names and uses uint.Parse for numbers, so non-numeric text throws. I'll add None as default, which means value 0 and matches IsValid being false. The == and != operators compare mValue the same way Equals does, so the two stay consistent. Tests should check that a name gives the same value as Create, that a numeric string parses, that None equals default and is not valid, and that == agrees with Equals.